The binary save/load methods across the save classes carry an opaque numeric suffix: Save5792, Load5792, LoadSteward5792. The name says nothing about what the methods do, and the comments that tie read order to write order refer to that suffix. We want the pairs named for what they do: SaveToStream, LoadFromStream and LoadStewardFromStream. Every call site and comment should follow, so the write/read pairing is obvious when reading or searching the code.

In StewardData, Save5792 overrides the AnimalData version. It calls base.Save5792 first, and only if that returns true it writes homeArea, a bool flag, the appearance when present, and the remaining fields. The loading code reads homeArea, the flag, then AppearanceData.Load5792 when the flag is set, then costume and accessory data. LoadSteward5792 just constructs the object. The number in the names is unclear and carries no meaning. The doc comments lean on those names to say "read in the order Save5792 writes", so the names should say what they do: SaveToStream and LoadFromStream, with LoadStewardFromStream for the steward factory.

This is a pure rename. The stream format, the field order and the null-appearance flag stay exactly as they are, so existing saves load unchanged. Because Save5792 is an override, the base declaration in AnimalData, and probably other subclasses, must be renamed in the same step or the override will not compile. The same goes for AppearanceData, ProfileData, NativeAbility, PersonalityData, AccessoryData, CompanyStriker and LeagueData, plus whatever calls LoadSteward5792. The comments that mention the old names get updated too. I'd rather rename everywhere at once than keep old-named wrappers. A round-trip test of a steward with and without appearance should come back field for field equal to what the old code produced.